Callers across the client compare server error codes against several unrelated "success" constants, and some refer to error names that the shared ERR_CODE enum does not define. Code that asks for a generic OK result, a new-player-protection error, a full pinned-notice wall, or a member gift that gave no reward cannot use ERR_CODE for it. ERR_CODE should accept those names as well, each meaning exactly the same numeric code as the entry that already exists. The server's numbers and the error texts looked up by those numbers must not change.

ERR_CODE is the enum that lists server error codes. SUCCESS is 0, so it is also default(ERR_CODE), and it already has entries for the codes I need: ALLIANCE_NOTICE_TOP_NUM_MAX at 10200, MEMBER_GIFT_NOT_EXIST at 10307 and YOURSELF_UNDER_PROTECT at 20016. Elsewhere I am moving the success checks that still use Enum_Error_Code.OK, DefinePb.ErrCode.ERROR_CODE_OK, garribex.CL.ErrorCode.ERR_SUCCESS, NetProtocol.CoreErrno.COM_errOK or ERR_CODE.ERR_FAIL_NONE over to ERR_CODE.SUCCESS. Some callers probably still spell these codes as OK, NEW_HAND_PROTECTING, ALLY_PRESTIGE_NOTICE_QUANTITY_EXCEEDED_LIMIT and ALLY_HAS_NOT_RECEIVED_ASSIGNED_SUPPORT, and ERR_CODE has no such members.

I will add each of these as an alias set to its existing member, not as a literal number, so the two names cannot drift apart. Renaming the existing members is worse, because every current user of SUCCESS and the others would break. Giving the new names fresh values would change what is sent to or compared with the server. With aliases, lookups by integer, such as DocmData.GetErrorDesc((int)...), return the same text whichever name is used.

There are edge cases with duplicate enum values in C#. Calling ToString or Enum.GetName on one of these values can return either name, so nothing should depend on the name it gets back. A switch that lists both the original and the alias as case labels will not compile. Before finishing I still need to search the other call sites for that. A test should check that each alias casts to the same int as its original, including OK == SUCCESS == 0, and that default(ERR_CODE) is still SUCCESS.